There is no dependable way to drive rekordbox XML export from an end-to-end test. We want tests that push cue points and key into a real rekordbox.xml through the same path the tag manager uses, then read the file back. The writer's public operations need one clear contract in the writer's own file: per-song attribute updates, cue point sets, forcing a write, shutdown, and outstanding-work status. Without it, tests cannot tell when the file is finished.

This file holds the rekordbox collection cache, PioneerXmlFileCache, and the code that builds the DJ_PLAYLISTS root. That root carries Version, CreatedByApp "IxleLia 10", CreatedByVersion from Framework.ApplicationHelpers.GetApplicationVersion(), and a creation date whose offset colon is stripped. Nothing here states the writer's surface in a form that callers and tests can depend on. An export test that sets cue points and then reads the XML back has no contract that says how to force a write or how to know the writer is idle.

I'll declare a writer interface here, beside the implementation, so whoever opens the file sees its surface. It has SetSongAttribute keyed by song path and SetCuePoints, which takes the energy segments plus flags for overwriting or deleting existing cues and choosing hot or memory cues. It also has UpdateNow, Shutdown, PendingActionCount with a PendingActionCountChanged event, and IsUpdating. A short file header comment sums this up. The writer probably queues work, so a test has to call UpdateNow and then wait for PendingActionCount to reach zero and IsUpdating to go false before it parses the file. The count and the flag are both exposed for that reason.

I'll also drop the Framework. qualifier on ApplicationHelpers. That relative qualifier depends on how the enclosing namespace resolves, and it can resolve differently now. I need to confirm a using for the framework namespace is in place. Still to check: the concrete writer implements the interface, and the container registers it so the updaters resolve it. The test should pin down that cue points and key land in rekordbox.xml and read back on the beat grid that starts at 0.1 s at 120 BPM.